SelectionController, the controller that edits one entity group's symbol instances through a property grid, still refers to the display base type and the property-grid context type under their old names, Display.DisplayObjectBase and Bindings2.ElementContext. Those names no longer match the types the rest of the codebase now uses, so this file is out of step with its callers and the interfaces it implements. I want it to use the same types as its neighbours: derive from the current display base, use its nested event and enum types, and take the current grid-context type. Selection, refresh and property-grid behaviour must stay as they are.

Today SelectionController derives from Display.DisplayObjectBase. Its constructor casts entityGroup to that type to subscribe OnGroupChanged through A, and Dispose casts it again to unsubscribe through a. OnGroupChanged takes that base type's nested gxd argument. The refresh path calls base.A with gxn.cdZ, and the selection path calls B with gxh.cdT. The nested property-grid class's GetGridPropertyItemList takes a Bindings2.ElementContext. Elsewhere those types are now referred to as AgentPopulations.ChangeKind and App.Model.PropertyGridContext: GraphicsGroup derives from the former, curve and shape display instances take it as their owner, and the grid-item interfaces take the latter. So this file no longer matches what it derives from and implements.

I will spell every reference fully qualified with global::, rather than adding using aliases as one other file does. Inside these namespaces, a bare ChangeKind can probably resolve to the ChangeKind enum used by ProgressHandler. An App or AgentPopulations prefix could also bind to a nearer namespace, so the global:: form keeps the meaning independent of where the code sits. Aliases would work too, but explicit names keep each reference unambiguous without depending on the file's using block.

The references have to move together. The base class, both casts on entityGroup, the nested gxd, gxn and gxh types, and the context parameter all change at once. A half-changed file would either fail to compile or subscribe and unsubscribe through different types. The A/a pairing in the constructor and Dispose must cast to the same type. GetGridPropertyItemList's parameter probably has to match whatever interface or base member the nested class satisfies, so I need to check which one that is and confirm that it now takes PropertyGridContext. The method body, which adds an active category through itemList.A and marks it, stays as it is.

A build is the main check, since overload resolution on A and B depends on these types. Beyond that, a test should pin down a few behaviours. A group change while updates are suspended only marks a refresh as pending. Otherwise the refresh runs UpdateSymbol and re-raises the change for the selected item. Dispose detaches the handler, so later group changes no longer reach the controller. The property grid still shows the active category.